The multirate diagram editor's adorner code no longer builds against the current designer and adorner APIs. The zoom value is now reached through the designer's edit control. The adorner manager registers an active adorner from the designer and the adorner alone. The adorners need to compile and keep scaling and showing or hiding as before.

The adorner helper reads its scale from Designer.ControlZoomValue, falling back to 1 when there is no designer. It records adorners with AdornerManager.AddActiveAdorner(Designer, visual, adorner) both when one is created while Show is true and again in the visibility path. Both calls break against the updated framework. The zoom now lives on Designer.EditControl. The manager's overload no longer takes the adorned visual, probably because the adorner already knows its element. So I read the zoom through EditControl and drop the visual argument in both registration sites. The null-designer fallback to 1 stays as it is.

OnVisibilityChanged's PropertyChangedEventArgs now seems ambiguous with another type in scope, so I fully qualify it as System.ComponentModel.PropertyChangedEventArgs rather than adjusting usings. Other editor files get similar fixes for renamed or moved APIs. Among them is the view's alert and mouse-position code, which I adjust separately.

A test should check that adorners scale with the edit control's zoom. It should also check that toggling Show still attaches and detaches every recorded adorner.